The ZTV output feature code uses local names that don't say what they hold. There are numbered tables like featureData_0 and featureData_1. There are inconsistent spellings like zTvCurveSelection and zTVCurveSelRow. There are misleading names like concreteModelToCopy in a comparison and otherCore or otherDetails for a curve. These make the code harder to read and review. The names should describe their contents, use one spelling, and leave behavior exactly as it is.

In this file's constructor, each ZTV value gets its own single-column DataTable, keyed by its feature name and registered in FeatureData. The two tables are held in locals named featureData_0 and featureData_1. The numbers tell a reader nothing, and the second one holds a whole List<Tuple<byte, byte>> of dim-level and output-voltage pairs, which the name hides. I'll call them ztvCurveSelectionTable and userSpecifiedCurvesTable, after the SrBridgeZtvOutput constants they're built from. I considered writing a small helper to build and register the tables. I'm not doing it: a helper changes structure, and I only want clarity with no change in behavior.

The same tidy-up touches the neighbouring code. In the data handler, zTvCurveSelection and zTVCurveSelRow become ztvCurveSelection and ztvCurveSelectionRow. In EqualsViewModelFromDevice, concreteModelToCopy becomes concreteModelToCompare. In UserSpecifiedCurve's Copy and Equals, otherDetails and otherCore become otherCurve, and the loop variable otherDetail becomes parameter, since it iterates our own _parameters and not the other object's. Every rename is local, so the table names, column names, types and dictionary keys stay the same. No new test is needed. The existing tests should still pass, and a build confirms that no reference to an old name is left over.